Town tests mutate and read server-side state (founding a town, looking up building tile bounds) straight from the test thread while a live test server runs. They should touch `ServerGameState` only on the server's own execution context, so they don't race with it and don't pass or fail by chance.

Right now the tests call `Town()` directly on the test thread right after `client.LogIn()`. One test then uses the returned tuple. The other reads `ServerGameState.Buildings[...].InstanceModel.TileBounds` inline. Meanwhile the `TestServer` is processing messages, so these reads and writes of shared game state probably run concurrently with server ticks. The related player-action test that writes `InternalResourceStorages` has the same exposure and gets the same treatment.

I'll wrap each access in `TestServer.OnServer(...)`. Because that takes a lambda, results can't be returned directly, so I declare a local first and assign it inside the lambda: a default-initialized tuple for the founded town, workshop and slots, and a `Rectangle` for the core bounds. I then deconstruct or use them afterward. I'm assuming `OnServer` runs the action synchronously and completes before returning; that needs a check. Otherwise `founded` and `core` could still be defaults when they are read.